The settings-packet handler stores the tool loss value in a local named `percent`, while the equipment value is named `equipment`. The name hides which setting it carries and suggests a generic percentage. It should read as the tool value, matching the tool/equipment pairing used elsewhere in the mod, so the host/client request check is easier to follow.

In `ReceivePacket`, `SettingsPacket.TryRead` writes two outputs, `percent` and `equipment`. These go into `new DurabilitySettings(percent, equipment)`, and the host also checks both against `SettingsPacket.Request` to detect a client asking for settings. Since `DurabilitySettings` exposes `Tool` and `Equipment`, the first value is the tool loss. Both values are percentages, so calling only the first one `percent` is misleading. I am renaming it to `tool`. It is a local, so I am not touching `TryRead` or `Create`. The config-side field `loss` is getting the same treatment and becomes `toolLoss`.

This is purely a rename. The argument order to `TryRead` and to the `DurabilitySettings` constructor stays the same. So does the request check, which still requires both values to equal `SettingsPacket.Request`. Every use of the local has to move with it: the out argument, the constructor call, and the host comparison. No new test is needed beyond the existing round trip. A packet created with tool and equipment values should still come back in that order.